The item class's checks for whether an item counts as equipment use four bounds that have no definition, so they do not build. The bounds should cover weapons through pendants and mount through wristband, the same ranges the mall treats as equipment, so that both places agree.

Inside this item class, `_itemType` and the sheet wrapper are typed with `Common.TItemType`. The equipment checks name their bounds as `TItemType.EquipWeapon`, `EquipShoes`, `EquipRing1` and `EquipBarbarian`, and nothing defines those names. I could rewrite every such comparison against `Common.TItemType` directly. I would rather add a small nested static class named `TItemType` with those four constants, so the existing comparisons keep working unchanged. That nested name shadows `Common.TItemType` inside the class, which is why each constant has to spell out `Common.TItemType` in full.

The first range maps to `BeginTotalEquip` through `EndTotalEquip`. The second maps to `Mount` through `Shouhuan`. `Common.TItemType` has neither `Mount` nor `Shouhuan` today, so they need to be added to that enum with the next free values, 81 and 82. The comparisons should be read as inclusive at both ends, and I still need to confirm that against the mall's own check. A test should pin down that `Mount` and `Shouhuan` items count as equipment, while `RuneClassUpItem` and `Other` do not.